The damage overlay ignores its fade-in time. When the player is hit it jumps straight to full opacity instead of ramping up. It should rise over the configured fade-in time and then fade out as before, so designers can tune how harsh the hit flash feels.

Right now the test for the damage flash expects the overlay's alpha to be exactly 1 one step after TakeDamage, so fadeInTime has no effect on how it appears. The Fade component has the same kind of fault: both of its branches compute fadeInSpeed as 1/fadeOutTime, and a comment there admits that fadeInTime is never read. I am switching those to 1/fadeInTime. UIDamageImage probably either reuses the fade-out time for the rise or sets alpha straight to 1, and I still need to check which. Either way, the rise should take its speed from fadeInTime.

A fade time of zero gives an infinite speed, and the clamp turns that into a jump to the limit. So any setup with a zero fade-in keeps its instant flash.

In the damage test I set fadeInTime to 0.25 with fadeOutTime at 0.5. One step after the hit the overlay must be enabled. After 0.25 s its alpha should be between 0.9 and 1. After another 0.25 s it should be between 0.4 and 0.6.

The Fade test gets fadeInTime of 1 and is retimed to match. Dissolve should be between 0.4 and 0.6 after 0.5 s, and reach 0 after another 0.6 s.